The scheduler editor in the UI editors no longer compiles against the current type model. The record types of a struct type's fields are now exposed as general types rather than as struct types. Because of this, the code that turns a week's events into scheduler values can no longer reach each record's own fields. That code fills begin/end hour and minute, the event value and the day mask, and pads unused slots.

The editor should build again and produce exactly the same scheduler values as before. Without this, users cannot create or save weekly schedules from the editor.

Right now the editor builds a `CSchedulerValues` from `SType` and `DefSchedVal`. For every event it writes six values into `fs[count]`:

- begin hour and minute, and end hour and minute, with a midnight end turned into hour 24;
- the event's `Value`;
- a day mask from `WOCompiler.CalcDayMask(Event.IdArray)`.

Each value is built with `SType.Fields[count].Fields[i].CreateValue(...)`. After the events, it pads the remaining slots up to `DefSchedVal.Fields.Count` with zeros, 255 for the event value, and a zero mask. The problem is the expression `SType.Fields[count].Fields`. The struct type's field collection now yields plain `IType` entries, so the element no longer has a `Fields` member and the file fails to compile.

I will cast each slot's type to `IStructType` before reaching into its fields. The sibling scheduler code in the FX UI is being adjusted the same way, with `((IStructType)…Fields[n]).Fields[i]`, so the codebase reads consistently.

I considered two other approaches. One is to hoist the cast into a local per slot. It is tidier, but I keep the change mechanical and aligned with the other files. The other is to make the field collection strongly typed again. That would undo the type-model change and doesn't fit fields that may be either scalar or struct. The new struct item code already distinguishes between the two with an `is IStructType` check.

The cast throws if a slot type is not a struct. This editor's scheduler definitions are arrays of six-field records, so every slot should be a struct. The existing guards stay untouched: the `count > DefSchedVal.Fields.Count` return of null, and the hour-24 handling. Index 5 here correctly uses `Fields[5]` for the day mask in both the event loop and the padding loop. Other callers of struct-type `Fields` across the project probably need the same cast, and I still need to check that the whole solution builds.

A test should build a schedule with a few events and check three things. First, each slot holds the expected hour, minute, value and day mask. Second, an end at 00:00 becomes 24:00. Third, unused slots are padded with 0, 0, 0, 0, 255, 0. It should also cover the overflow path that returns null.